When the ad displays of one group were split across several aggregates by earlier runs, re-aggregating leaves the extra old aggregates in place. The hour then shows doubled or stale totals. Re-aggregation should replace every prior aggregate that group touched.

Right now, for each group in adDisplaysList, the service takes only the IdAggregatedAdDisplay of the first display. It queues that one id for removal if it is non-empty. If two runs aggregated lines of the same hour separately, the group's displays point at two different aggregates. Only one of them gets removed, so an orphan aggregate survives beside the new one. I'll collect every distinct non-empty IdAggregatedAdDisplay in the group instead. Null or empty ids are still skipped, and Distinct keeps a shared id from being queued twice.

The repository that builds display stats assumes a bidder exists. Failed requests aggregate without one, so it must use bidder?.Id. A test should run two aggregations of one hour, expect two aggregates, force re-aggregation, and see a single aggregate with the combined impressions. A second test should check that stats for failed requests come out with a null IdBidder.